Monster death handling still treats cactus monsters as a single old "XRZ" kind. Now that cacti come as small and large variants, killing either one should play the cactus death sound and count toward the kill-cactus mission. Otherwise cactus kills go unrecognised.

Today the death handler checks `monster.monsterType` against a top-level `MonsterType` enum. SLM plays the slime death sound and, when `isTreadMons` is set, increments `TreadSLMCounts`. XRZ plays `Mons_Xrz_Die` and increments `KillCactusCounts`. The monster type enum has probably moved inside `MonsterModel`, and the single cactus value has probably been split into `SmallCactus` and `LargeCactus`. If so, these references no longer match, and neither cactus size would reach the cactus branch.

I'll qualify the enum as `MonsterModel.MonsterType` and make the cactus branch accept both sizes. Both keep the existing sound and mission counter, since nothing suggests the sizes should differ there. Other code that still uses the old unqualified enum or XRZ needs a look. A test should pin down that killing either cactus size increments `KillCactusCounts` exactly once, and that slime tread counting still works.